The view model that wraps a crew archive document details response is missing several of its document fields. Views that bind to it cannot show or edit who approved the document, its expiry date, document number, country, issue date, or its document status. Today a binding to any of these either fails or has to reach past the view model to the raw entity, which skips change notification. These fields should be reachable on the view model like its existing ones, so they read safely when no entity is loaded and so edits refresh the UI.

The view model base wraps a CrewArchiveDocumentDetailsResponse entity. It already exposes some of its fields as pass-through properties inside the Properties region. The response also carries CrdApprovedBy, CrdExpiry, CrdNumber, CrdCountry, CrdIssued and CrewDocumentStatu, and none of these has a matching wrapper. So XAML bound to the view model cannot see them. Several sibling view models, for port tug, sea passage noon synopsis, crew objective review, user task notes, contract logs and payroll contracts, get the same kind of catch-up.

I am following the pattern already used in this file and its siblings. Each getter reads through Entity and tolerates a null entity. The setter writes only when Entity is non-null and the value differs by Equals, then raises RaisePropertyChanged with a lambda. I considered binding views straight to Entity.X or adding a generic reflection-based forwarder. I rejected both, because they break consistency with the rest of the base classes and drop the per-property notification the views rely on.

Type handling needs care at the edges. The strings and the nullable dates, CrdExpiry and CrdIssued, can use the null-conditional Entity?. form directly. CrewDocumentStatu is of type CrewDocumentStatusDetials. I don't want to assume it is a reference type, so I use an explicit ternary that returns default(CrewDocumentStatusDetials) when the entity is null. That mirrors how non-nullable DateTime fields are handled elsewhere. The odd spellings "Statu" and "Detials" are kept exactly as the entity declares them, because the property and type names must match. Renaming them belongs to a separate change. With a null Entity, a set is silently ignored and raises nothing, which matches the existing properties. Setting an equal value also raises nothing.

Tests should pin down four things. First, each getter returns the entity's value, and returns null or the default with no entity. Second, setting a new value updates the entity and raises PropertyChanged with the exact property name. Third, setting an equal value raises nothing. Fourth, setting with a null entity neither throws nor notifies. Any views meant to display these fields probably still need their bindings checked against the new property names.